Saving a cropped photo on the "Default" connection throws a NullReferenceException when the image in the crop control was not loaded from a file, so the BitmapImage has no UriSource. Users lose the save. It should finish anyway, with an empty path stored when the image has no source file.

When ActiveConnection is "Default", the save path passes ((BitmapImage)CImage.imageCrop1.Source).UriSource.LocalPath to ImageProcess.UpdateImagePath. A BitmapImage built from a stream, which is probably what happens for some photos here, has a null UriSource, so reading LocalPath throws before anything is saved. The other connection branch stores Base64 text in that argument and does not read UriSource the same way. The smallest fix is to check UriSource for null in that one argument and pass an empty string when it is missing. I am keeping this to an inline conditional rather than reworking how the image is loaded, so every other argument and the else branch stay the same.

Some things still need checking. Probably UpdateImagePath accepts an empty path without failing. The extension argument comes from Source.ToString(), which may give something odd for a stream-backed image, so that is worth a look too. A test should save a stream-loaded image on the Default connection and check that no exception is thrown and that an empty path is stored. A second test should check that a file-loaded image still stores its LocalPath.